The centered-difference slope of the smoothed signal is written out by hand in three places in the peak-analysis code. It appears in the derivative array built before clustering, in the valley search inside `cluster`, and in the tangent-slope computation for skimmed peaks. Any change to how the slope is computed, its units or its scaling has to be repeated in all three, and a mismatch between them would quietly change peak detection. I want a single definition used everywhere, with results that stay exactly the same.

Right now the expression `(s[i + 1] - s[i - 1]) / 2 * Freq60` is computed inline at three sites, where `s` is `smooth`. The first builds the `d` array for indices 1 through n−2. The second is inside the valley scan in `cluster`, where it is multiplied by the sign `sg` and compared against the drift threshold. The third is where `ks` is formed for the tangent line, and there the baseline slope is subtracted from it. All three mean the same thing: the slope of the smoothed signal at a sample, in signal units per minute. They only agree because they were written identically.

I plan to add a small private method, `slope(int i)`, that returns that expression from `smooth`, and call it at all three places. There is one obstacle. `cluster` already has a local float called `slope`, the baseline step per sample, which the `bl` lambda captures. In C# that local would hide the method inside `cluster`, and that is exactly where two of the three call sites are. So I'll rename the local to `step`. That is more accurate anyway, since it is a per-sample increment, not a per-minute rate. `bl` then uses `step`. Leaving `(bl(1) - bl(0)) * Freq60` alone in the `ks` line is fine because it is a different quantity.

On edge cases, the method reads `smooth[i ± 1]`, so callers have to keep i in [1, length−2]. The first loop runs from 1 to n−2. The tangent site clamps i with `Math.Min`/`Math.Max` to between 1 and `s.Length - 2`. The valley loop runs j from a+1 to below `end`, which is the same range the existing inline code already reads. So bounds behave exactly as they do today. In all three places `s` is the local alias of `smooth`, so reading the field directly gives the same values. The arithmetic order is kept the same (difference, halve, multiply by `Freq60`), which means the float results should be bit-identical.

No other file needs to change, since the method is private. For testing, I would run peak detection on a few representative chromatograms, including ones with skimmed or tangent peaks and drifting baselines. The detected clusters, valley points, peak boundaries and tangent points should match the current output exactly.